The map tests keep their own copy of the new-game, open-建築, move-the-cursor sequence, and it has already drifted from the build tests' version. Both test classes should share one way of picking a building and moving the map cursor, so that a UI change only needs fixing once.

In the build tests, Cell presses the diagonal keys to move the map cursor by dx and dy cells and returns the screen. Pick opens Menu → 建築, closes the first visit's talk, sends the given keys and fire, then waits for a soft-key line that begins "ヒント". Both are private. MapTests has its own HouseSite that repeats the same key steps and waits for the full "soft: ヒント | 戻る". Then it presses RIGHT_DOWN five times, which matches one cell in Cell's five presses per cell. So the two copies already disagree on the wait text.

I'll make Cell and Pick internal so MapTests can call Pick(play, "") and Cell(play, 1, 0) and drop HouseSite. I'll also tighten Pick's wait to the full "ヒント | 戻る" line, which is what HouseSite waited for. That way the shared helper stops at the same point both callers relied on. Other callers of Pick probably show the same soft keys, but that still needs checking. The tests should keep asserting 住所(2,1) and that the cursor stays on the built 家.